When a real-time watch provider for an address is disposed after a newer provider has taken over that same address, it still writes 0 to the target. That stops the newer watch. Disposing an outdated provider should leave a watch that is still active alone.

Right now, Dispose in the provider always writes a single zero byte to _Address through _GDBSession.WriteMemory. Any failure is swallowed so the registry cleanup that follows still runs. The monitor keeps providers in mProvidersByAddress keyed by address, so a second provider can probably replace the first for the same address. When the old one is disposed later, its unconditional write turns off the watch the new one depends on.

The fix is to send the stop write only when this instance is still the registered provider. I check that under a lock on mProvidersByAddress using TryGetValue and a reference comparison. If the lookup itself throws, I treat the provider as not current, so a failure skips the write rather than risking the newer watch. The existing try/catch around the write and the registry removal stays as it is. The registry removal logic probably needs a look too, so that it cannot remove a newer entry. A test should dispose a replaced provider and confirm that nothing is written to the address, and confirm that disposing the current provider does still write 0.